The calendar's view settings each find their defaults in a different place. Week range settings read them from the renderer and listen to a week-range-specific event. Month settings use the layout, and list view settings use the launch info. Because of this, swapping the calendar's look does not reliably reach every view: a view can keep cascading styles from the old source or miss the notification. I want the week range view to take every default it does not set itself from the calendar's single theme, and to follow theme changes, just as the other views are being changed to do.

Right now every getter in WeekRangeSettings follows the same pattern. If the local field holds its "unset" marker (-1, null or an Unspecified enum value), it asks Owner.GetRenderer().WeekRangeSettings for the value. If there is no owner, it returns a hard-coded default, such as 5 visible rows, a margin of 1, or "dd" for the title format. The style is built cascading from the renderer's week range style. It is re-parented in OnOwnerWeekRangeSettingsChanged, which is wired to owner.WeekRangeSettingsChanged, and the Style setter re-parents a newly assigned style the same way.

The problem is the source. The renderer and its dedicated event are week-range-only plumbing. The month settings do the same thing through Layout and LayoutChanged, the list view through LaunchInfo and LaunchInfoChanged, and selection through its own accessor and event. A theme change therefore has to be announced through several channels, and any one that is missed leaves a view cascading from stale styles. I'm moving all of them onto one theme accessor on Calendar and its ThemeChanged event. In this file that means swapping every GetRenderer().WeekRangeSettings lookup for the theme's WeekRangeSettings, and subscribing the existing re-parenting handler to ThemeChanged instead. I'm keeping the handler's name to keep the edit small.

I'm deliberately keeping the read-on-every-call design instead of copying theme values into the fields at construction. Because the getters consult the theme each time, unset values follow a theme swap with no extra work. Only the Style objects need explicit re-pointing, since they hold a cascade parent. Caching would break that and would need its own invalidation.

The day cell settings come along with this. CellSettings is now constructed with a SettingsSet value (Week here, Day for month, List for list view) instead of the per-view type enums. Its reset becomes Localize(), so the reset routine here calls that before clearing DayDistance, DayNamesHeaderHeight and the rest through their setters. The other views forward cell changes through a Changed event carrying ViewSettingsChangedEventArgs. The subscription here is already on Changed, but OnDaySettingsChanged's signature still needs a look to confirm it matches the new argument type and forwards the change type the same way month and list do.

Edge cases. With a null owner, the constructor creates a plain Style and subscribes nothing on the owner, and every getter falls through to its literal default. That has to stay intact. The Style setter only re-parents when Owner is non-null, which is still correct. The theme accessor must never return null while an owner exists, because every getter dereferences it. Changing the theme has to raise ThemeChanged after the new theme is in place, or the handler would re-parent to the old one. Whatever else subscribed to WeekRangeSettingsChanged or called GetRenderer() for these values elsewhere in the project needs checking as well.

A test should set a theme, leave a property such as VisibleRows unset, and confirm it reports the theme's value. It should set the property explicitly and confirm the local value wins, then swap the theme and confirm unset values follow while set ones do not. It should also confirm the style's cascade parent now points at the new theme's week range style. Finally, it should check that the reset routine restores fallback behaviour, including the day settings, and that a settings object with no owner returns the literal defaults.